The address book has no storage behind it. Contacts cannot be added, edited, deleted or searched, groups cannot be made, listed, counted or removed, and sent-message counts are never recorded. The import cannot tell duplicates apart. The scheduler and the auto-reply settings also have nothing to hold their values. I want contacts, groups and memberships kept in the database, with one rule: no two contacts may share a mobile number. I also want holders for schedule and auto-reply data, so the address book, import, search, scheduler and auto-reply screens can work.

Today `ImportRow` has only private fields (an id, a code, a name, a value and a note) and no way to read or set them. `CacheTag` and `Session` are empty classes. `ErrorInfo` holds a code and a message but exposes neither. The holders built on these classes, `CacheHolder` and `SessionHolder`, are gaining methods that call into `CacheTag` and `Session`. Those calls have nothing to land on until the data classes grow real members.

I'll give `ImportRow` properties for the contact: name, mobile, first name, e-mail, extra and group. Callers use more than one name for the same value. The contact row in frmMain keys on `GroupID`, and other code says `Number` where it means the mobile. So `Id`/`GroupID` and `Number`/`Mobile` read the same backing field rather than becoming separate fields that could drift apart. The id is read-only plus a `SetId`, because the insert assigns it from `last_insert_rowid()`. That call assumes a SQLite-backed connection behind the OleDb types. It probably holds, but I should confirm it against the connection setup. `ErrorInfo` gets a `GetId`/`SetId` over its code, so a group to delete can be passed by id.

I'll put the SQL in `CacheTag` and `Session` and keep the holders thin. This matches the existing repositories, which build positional `?` parameters and rethrow. The holder decides whether to insert or update by its mode, so the tag only needs one method per statement. Uniqueness is a separate query rather than a database constraint. The import expects a refusal carrying the "mobile_exists" resource text so it can count the row as ignored, and a constraint error would not carry that text. On insert the check excludes ID 0, which matches no real row. On update it excludes the contact's own id, so saving an unchanged number is allowed.

For groups, `InsertMember` looks the group up by name and creates it when the lookup gives 0. This depends on `ExecuteScalar(Of Integer)` returning 0 when no row comes back. I need to check that helper, or every member would try to insert a duplicate group. Empty group names are filtered in `SessionHolder` before this point. Deleting a contact or a group removes its `GroupMembers` rows first, so no membership points at a missing row. `ReadContacts` with a non-zero mode wraps the filter in % and declares `/` as the LIKE escape. The search form is responsible for escaping `%`, `_` and `/` itself. `AddSent` updates by mobile, so if duplicates already exist it would count against all of them. The uniqueness rule keeps that from arising for new rows.

`EntryRecord` and `SettingsRecord` are plain get/set holders. `EntryRecord` repurposes generic field names for a schedule: name holds the mode text, size the type code, count the day number, category the weekday list and rank the month day. I'll document that mapping next to the class so the scheduler and its storage agree. `SettingsRecord` carries the auto-reply values that the new settings store writes.

Tests should cover these behaviours:
- Inserting a contact sets a positive id.
- A second contact with the same mobile is refused with the "mobile_exists" text.
- Updating a contact while keeping its own mobile succeeds.
- `CountContact` matches only when both name and mobile match.
- Adding two members to the same new group name creates one group, and the member count is 2.
- Deleting a contact or a group leaves no `GroupMembers` rows for it.
- Mode 0 of `ReadContacts` returns every contact ordered by id, and a filter matches on name or mobile.
- `AddSent` increments `SentCount` and sets `LastSent`.